Console commands that address an object by name pick whichever object happens to carry that name, even when several share it. A "click" may land on a sprite instead of the UI button of the same name, and a drag may hit something without physics. Name lookup should prefer the kind of object each command can act on, so scripted input reaches the intended target.

Right now `With` and the drag-to-target branch call `EngineHost.Find(name)` with only a name. Whatever object `Find` returns first is used. That is fine when names are unique, but scenes often reuse names. A UI button and a world sprite may both be called "Play". Then "click" can resolve to the sprite, and dragging onto a target can resolve to a canvas element whose screen point is meaningless for physics. The fix is to tell `Find` what kind of object the caller wants. "click" should prefer something pressable: a `Selectable` or anything implementing `IEventSystemHandler`. Drag, hold and the other pointer commands should prefer objects with a `Collider2D`.

I pass a `Predicate<GameObject>` into `With` as an optional parameter that falls back to `Touchable`. That keeps every existing call site unchanged apart from "click". I would rather not add a separate finder per command. `EngineHost.Find` must gain the predicate parameter. It should treat the predicate as a preference, not a filter, so a uniquely named object without a collider is still found. I still need to confirm that in its implementation. Tests should pin the behaviour: with a same-named button and collider sprite, "click" picks the button and "drag" picks the sprite, and a lone non-matching object is still returned.